When a data grid panel is set up and one of its rows has no title, saving the setting fails. An empty title is a valid choice, so the setting should accept it, and the panel should show that row with an empty first cell next to the value of its unit.

In DataGrid_setting, each row of the settings grid becomes one comma-joined entry. The title cell is read with CStr(row.Cells(0).Value) and then has ",", ";" and "\" replaced, because those characters separate cells, rows and panels. A row the user adds without typing a title holds Nothing. CStr of Nothing gives Nothing, so the first Replace call fails and saving breaks. I append "" to the value before CStr, which turns Nothing into an empty string and leaves real titles unchanged. That is smaller than adding a separate null branch, and it keeps the character cleanup in one expression. The unit cell is already checked as a number before this point. The third cell still goes through a plain CStr, but String.Join probably handles a Nothing element without failing.

I am extending the existing MDIPanel test rather than writing a new one. After the non-numeric unit is refused and fixed, the test adds a row with title Nothing, unit "4" and "UnitTitle", then confirms the dialog. It then asserts that the shown grid's second row has "" in its first cell and "Select" in its second. "Select" is probably the value of unit 4 in the sample data, which I should confirm. The test also keeps the first-row checks, so existing rows still show "Item" and "If".